The user-control code still lives under the old `Alsatix` root namespace. That includes `UctlSettingKiroku` and the `UctlSettingChList` and `UctlInputValueBox` controls it hosts. The product identity is now Omniace, and the rest of the project (view models, models, services, helpers, modules) is moving to `Omniace` as well. A control left under `Alsatix`, or a binding class that still references `Alsatix` types, will no longer match its XAML class declaration or its sibling types, and the build will fail. Every user control and its binding code should resolve under `Omniace.UserControls`. Behavior should not change.

Today this file declares the `UctlSettingKiroku` partial class inside `namespace Alsatix.UserControls`. It derives from `UserControl` and implements `IComponentConnector`. Inside it sits a nested bindings class. That class keeps a `dataRoot` typed as `global::Alsatix.UserControls.UctlSettingKiroku` and a long run of element fields. Most of those fields are stock WinUI types such as `Button`, `TextBlock`, `ToggleButton`, `ComboBox`, `Grid`, `StackPanel`, `TextBox` and `Run`. A handful are project controls: `obj16` and `obj17` are `UctlSettingChList`, and `obj39`, `obj44`, `obj48`, `obj69` through `obj73`, `obj79` through `obj83`, and `obj86` are `UctlInputValueBox`. All of the project-control fields are spelled with the fully qualified `global::Alsatix.UserControls` prefix.

The need comes from the root namespace moving from `Alsatix` to `Omniace` across the whole solution. The other user controls (`UctlSettingSheetDet`, `UctlChSelect`, `UctlProgressBar`, `UctlXyBase`, `UctlChSettingSelectItem` and the rest) are moving to `Omniace.UserControls`. Their `using` lines for ViewModels, Models, Services, Helpers.Interface and Arese are moving too. Once `UctlSettingChList` and `UctlInputValueBox` live in `Omniace.UserControls`, the `global::Alsatix...` references here point at nothing. The partial declaration here also has to match its other halves, which are probably the hand-written code-behind and the XAML `x:Class`. If it stays under `Alsatix`, it becomes a separate, incomplete type.

The method is a plain, mechanical rename. I swap the namespace declaration and every `global::Alsatix.UserControls` qualifier for `global::Omniace.UserControls`, and touch nothing else. This file uses fully qualified `global::` names rather than `using` directives, so I cannot swap one import and let the rest follow; each qualified type reference has to be edited. A shortcut would be to keep an `Alsatix` alias or a shim namespace, but that leaves two names for one thing and defeats the point of the rebrand. Regenerating the binding code from the updated XAML would in principle produce the same result. I am editing it directly so this file moves in step with its peers.

There are edge cases. I must not touch any `global::Windows.UI.Xaml...` references, and the field names, connection ids and handler fields such as `obj4Click` keep their current values. The `NOT_PHASED` constant, the `initialized` flag and the `#pragma warning disable 1591` stay as they are. The `IUctlSettingKiroku_Bindings` interface name needs no change. Only the namespace it resolves in moves, because it is declared inside this same namespace block.

Other places need to change alongside this file. The code-behind for `UctlSettingKiroku` and the XAML `x:Class` attribute must name `Omniace.UserControls`. So must any `xmlns:` that maps `using:Alsatix.UserControls` in pages hosting these controls. The project's default/root namespace and the app manifest identifiers probably need a look too. Any reflection or string-based type lookup such as `Type.GetType("Alsatix...")`, serialized type names or resource keys would escape the compiler and needs a search. A solution-wide search for "Alsatix" should end up empty apart from deliberate historical references.

For verification, the key check is that the solution builds cleanly with no leftover `Alsatix` symbol. A smoke test should also open the Kiroku settings screen and confirm that the `UctlSettingChList` and `UctlInputValueBox` elements load and bind. That catches a XAML `x:Class` or `xmlns` mismatch that would otherwise surface only at runtime as a failed cast in the component connector. Two-way edits through the input boxes should still reach the view model.